The enum string collection takes a flag for dropping an enum's first value, and it is easy to misread. The universe manifest window already wants every value, None included, and filters None and All itself. Collections should simply hold every enum value.

Today the window builds TypeCollection and ColumnCollection with skipFirstValue set to false, so None stays in Values. A doc comment explains this, and every loop skips None and All by hand. The flag reads backwards, and it quietly ties behaviour to whichever value happens to come first in an enum. Since the wanted behaviour is to always include every value, I plan to drop the option from StringEnumCollection rather than keep a false default. That way no caller can bring the skip back by accident. Here, that means plain default construction and a shorter comment saying every value is included.

Other callers that passed true probably relied on the first value being hidden. Each one needs a look, and should filter explicitly or rename a value that was only a placeholder. The personality check in another file now compares against Neutral instead of None, which probably belongs to that cleanup. A test should pin down that Values holds every enum member in declaration order, the first one included. It should also check that this window's loops still leave out None and All.